Loading invoices (facturas) fails whenever an invoice has never been cancelled. Its FechaCancelacion column is empty in the database, and both the single-invoice lookup and the list lookup crash with an invalid cast instead of returning the invoice. Uncancelled invoices are the normal case, so they must load normally, with the cancellation date left at its default value.

Both loaders in this DAO read each field from dataSet.Tables[0] and guard it with a "!= null" check before casting. One loader reads Rows[0], the other loops over Rows[i]. A DataRow never returns C# null for a database NULL; it returns DBNull.Value. So the guard always passes, and the (DateTime) cast on FechaCancelacion throws for every invoice that has not been cancelled. The fix is to also reject DBNull.Value in that condition, so fCancelac keeps default(DateTime). I'm keeping the existing null check and the cast pattern rather than switching to Field<DateTime?> or a helper, because that keeps the change small and in the same style as the surrounding code.

The same defect applies to the other columns read this way, such as FechaExpedicion and Total. I'm leaving them alone because they are probably non-nullable in practice, but that still needs a look. A test should load one cancelled and one uncancelled invoice through both methods. The uncancelled one should come back with default(DateTime), and the cancelled one should keep its real date.